The redaction content processor, the class that rebuilds a redacted content stream, still points at the old shared base class, the old string-operator hook and signature, and the old Flate compression helper. Those shared pieces are being reorganized, so this processor has to follow them. Otherwise it no longer builds and its string handling is no longer called. Redaction itself must not change: the same text is removed, and replaced images and rebuilt form streams are still written as FlateDecode.

Today XmlFileQueue derives from MenuItemConverter and overrides TogglePciture, which receives the graphics state, a DeviceEventArgs redaction context, the PdfCosString and the operator. In three places it compresses its output with PartitionContext.EditEditor. The first is an edited image whose stream is replaced, which happens on two branches. The second is the rebuilt form content taken from redactSequenceHandler.SortActivator. Each of those sites sets Filter to FlateDecode, and the image sites also clear or drop DecodeParms. The shared base and helper are moving to GroupFactory, the QuotePackage hook taking a ResourceProvider, and PluginHelper.UpdateDockingPane, so this class has to be brought in line with them.

I keep this purely mechanical. I switch the base class, rename the override, and change the manager parameter's type, leaving the body as it is: it still passes an offset of 0 and treats a null result as "nothing inside a redaction area". The two names are unclear to me, so I still need to confirm two things. First, the body only uses members that ResourceProvider actually offers. Second, UpdateDockingPane returns the same Flate-encoded bytes that EditEditor returned. Otherwise the FlateDecode filter entries set next to it would describe the data wrongly. Adding a shim that keeps the old names alive would only hide a mismatch like that, so I update every call site directly. Other subclasses of the old base probably need the same treatment, and that still needs a look.

The tests change at the same time, with a new case checking that an interlaced grayscale PNG renders the same as a plain one at bit depths 2 and 8. That probably comes from the same reorganization, but it does not cover redaction. For this class, a useful check is that redacting a page still drops the covered text from Tj strings. Replaced images and rebuilt form XObjects should still decompress cleanly as FlateDecode, with no stale DecodeParms left behind.